Reading AMEM data always goes to device address 0, not to the device the window is talking to. On a bus with several devices this reads the wrong unit. Also, when the read finishes because nothing changed, the displayed items do not get their event wiring. Both need fixing so AMEM reads target the right device and the view stays responsive.

The code queues a SOLRETECDataSender on IBPTM, with ReadAmemProz as the callback, so each step is queued only once the one before it is set up. The first constructor argument is a hard-coded 0. The class has a DevAdr, so 0 is probably just a default that happens to work with a single device at address 0. Passing DevAdr sends the request to the addressed unit, which matches what the other senders in this class probably do. I still need to check that. I'm leaving the second 0 alone because I don't know what it means.

In the branch that closes the read as unchanged, the code selects tab 0 when AmemListHead has entries and then calls EndOfReadAMEM(false). It never hooks up the item event handlers. So I'll call HandEventsToItem before EndOfReadAMEM. I still need to confirm it tolerates an empty AmemListHead and can't attach a handler twice if it also runs on the changed path. A test should check that the queued sender carries DevAdr, and that after an unchanged read the items react to events.